Bluetooth communication with the drive misbehaves after repeated use. Each new device scan reports the same discovered device more than once, and the count grows with every scan. After a read error or several retries, leftover bytes from the drive are not cleared, so they corrupt the next reply. Reply parsing also mixes data from earlier replies with the current one, and the cleanup of leading junk can look at the wrong text. Scans should report each device once, and every reply should parse cleanly by itself.

Discovery adds BluetoothDeviceReceiver_DeviceFound to BluetoothDeviceReceiver.DeviceFound on every call, and the comment says so: repeated scans raise DeviceDiscovered once per subscription. The simplest fix is to remove the handler just before adding it. That keeps exactly one subscription and avoids tracking a "subscribed" flag. Removing a handler that was never added is harmless, so the first call still works.

In the read path, when `counter > 2 | isError`, the code calls `_readStream.FlushAsync()`. On an input stream, flush probably does not throw away pending incoming bytes, so stale data stays in the socket and gets read as the start of the next reply. I plan to drain the stream instead. While `IsDataAvailable()` is true, I read into a 512-byte scratch buffer and discard the result. The loop sits inside a try/catch that swallows errors, because a dropped connection here should not replace the real outcome, which is returning `returnBytes`. One edge case: bytes that arrive just after the loop ends are still missed. I accept that risk.

In the reply parser, `DriveReply += fromDrive` keeps appending across calls unless the start marker resets it. That lets old fragments leak into a new reply. I am changing it to plain assignment. The corruption cleanup also runs `LastIndexOf` for "%", ",", ":" and "S" on `fromDrive`, while later code works on `DriveReply`. `DriveReply` is probably trimmed at "\r" first, so indices taken from `fromDrive` can point past its end or at the wrong place. Those searches should use `DriveReply`. Tests should check three things: two scans give one event per device, a reply after an error contains no leftover bytes, and a corrupted prefix such as the "C:1,%,11,S.485...0CF8" example is cut at the correct index.